When a deorbit is needed, the landing budget can choose a site pass that comes too soon to fly. It counts only the half transfer orbit, not the 250 km lead before the site. The earliest pass it considers should be one the craft can actually reach.

Today the pass scan starts at minT0. Without a deorbit that is t + 60. With one it is t + hoh + 60, where hoh is half the period of the transfer ellipse with semi-major axis aT. The scan then steps one orbit at a time over a day. That window misses the 250 km lead the descent needs. Probably the powered descent is planned to begin 250 km short of the site, so the craft needs extra time after the transfer half-orbit. As a result a pass that falls just after hoh + 60 can win even though it is unreachable.

I add the lead as a time, 250_000 / vPe, using the periapsis speed already worked out above. This is an approximation: it treats the 250 km as flown at periapsis speed. That is close enough for picking a pass, and it is simpler than propagating along the ellipse. The no-deorbit branch stays the same. I still need to check that 250 km matches the lead used wherever the deorbit and descent are planned, so the two agree. A test should confirm that with a deorbit the chosen pass never comes earlier than t + hoh + 250_000 / vPe + 60.